When the DDT export request fails (server error, network problem), the export page stays stuck with the spinner showing and the user gets no feedback. Even on success, the result dialog may not appear until something else triggers a re-render. The user should get a clear error message on failure, and the spinner should go away.

Right now the export handler calls Http.GetStringAsync on the ExportDDT endpoint, passing the agent codes and the two dates as path segments. If that call throws, for example on a non-success status or a dropped connection, the exception escapes the handler. fSpinnerVisible is never reset, so the spinner keeps spinning and nothing tells the user what happened. On the success path, the handler sets MsgInfo and InfoDialogVisibility but never asks for a render. The existing comments already say that flipping the flag alone does not hide the spinner until the next render, so the dialog probably shows up late or not at all.

I'll wrap only the HTTP call in a try/catch. In the catch I reset the spinner, set MsgInfo to "Errore durante l'Export dei DDT", open the info dialog, call InvokeAsync(StateHasChanged) and return early, so the rest of the handler never runs with an unassigned strZIP. I'm keeping the catch narrow so that real bugs in the ZIP handling further down still surface. On success I also call InvokeAsync(StateHasChanged) right after setting InfoDialogVisibility. A test should pin down two things: a failing endpoint hides the spinner and shows the error dialog, and a successful call shows the result dialog straight away.